The chat project picker tests repeat the same two lines of setup in four places: seeding the fake repository with one project ("P-1", "Bridge") and building the picker for a user with resource id 5. Any change to how the picker is built, or to the seeded data, has to be made four times, and it is easy for one test to drift from the others. I want these tests to share a single description of "the chat's project picker for this user", so each test reads as its scenario alone. What each test checks must not change.

Today each chat picker test in ProjectViewModelTests builds its own fixture. It assigns `_repository.Projects` a list with one `ProjectListItem` (number "P-1", description "Bridge") and then constructs a `ChatAddProjectViewModel` from `_repository` and a `Stub<IApplicationInfo>` whose `get_UserInfo` answers a `UserInfo` with `ResourceId = 5`. The handler test, the paging and member-tab test, the failure test and the member-tab search test all carry this pair of statements word for word. It is noise that hides what each test is about.

I will pull the pair into one private method in the test class that seeds the repository and returns the new picker, with a short summary comment saying it is the picker for resource 5 whose personal list holds one project. Each test then starts with a single call. I prefer a helper method over moving the setup into the constructor, because other tests in the class do not need the picker. A method also lets a test change the repository after the picker exists. The same shape is being used for `HourCard` in the request control tests, so the two stay alike.

The failure test needs care. It currently seeds the projects, sets `_repository.Failure` to an `InvalidOperationException`, and only then builds the picker. With the helper, the picker is built first and the failure is set just after. That is equivalent only if the `ChatAddProjectViewModel` constructor does not call the repository. The first load probably happens in `Attach(null)`, which the test calls after setting the failure. I still need to confirm that in the constructor. If it does load eagerly, the failure would no longer reach that first call, and the test would quietly stop testing the error alert.

The handler test still registers the returned picker in `CyveTix.App.IoC.Container` as `IChatAddProjectViewModel` before creating the `ProjectChatHandler`. Only the construction moves into the helper. The assertions stay as they are: the picked result's identifier "P-1" with `ChatAttachmentType.Project`, the segment selections, the alert messages and the search results. That keeps the refactor purely structural. No production code changes.

The test run itself is the check. All four tests should pass unchanged after the edit. For the failure test in particular, I want the alert with the server error text to still be raised and then cleared once `Failure` is reset to null. That confirms the reordered setup still sends the failure through the picker's first load.